The level-star saving code calls .ToString() on values that are already strings before it stores them in PlayerPrefs and sends them to PlayFab. Similar leftovers exist in nearby scripts, such as unused locals and redundant conversions. This clutter makes the save path harder to read. It should be removed without changing what gets stored locally or synced online.

In PopUpNavigator, each of the three star-rating branches joins savedStringArray into savedString. It then writes savedString.ToString() under StoreManager.levelstarsStr. The PlayFab sync for Facebook-logged-in players makes the same call again. savedString is built by string concatenation, so it is already a string. Calling ToString() on a string returns the same value, which means the call is pure noise. Passing savedString directly stores the same text and sends the same data. One edge case: if savedString were null, ToString() would throw and the direct value would not. savedString is built by appending to it, though, so it is probably never null here. I still want to confirm where it is initialised.

I am keeping the behaviour identical. I am not folding the three duplicated loops into a helper, because that is a larger refactor than this cleanup needs. The same pattern shows up elsewhere, so I am also fixing it there: tempString.ToString() in FrozenLvlsCreation, an unused t/t2 pair and child.name.ToString() in LevelSelection, and an unused k, a (int)(0) cast and two Vector3 copies in levelCompleteScriptNSR. A test should check that the levelstarsStr value, both in PlayerPrefs and in the PlayFab payload, matches the old value for each star branch.